Each group of engine tests builds its scenes with its own private helpers: the player rig has one set, the battle tests another and the walking tests a third. They do the same jobs (make an object at a spot, add a component, a box, a pool, some clips, a pointer event, a check that nothing threw) but differ in name and argument order. A fix to one does not reach the others, and anyone writing a new test has to learn each dialect. The wanted outcome is one shared set of scene helpers available to every test, with the player rig and its gun test behaving exactly as they do now.

Today PlayerRig derives from EngineTest but keeps its own private toolkit. It has At for pointer events and Go taking a name, loose x, y, z floats and a parent. Box takes a name and six floats. It also has Clips, a Ui<T> that makes an object named "ui" with a component on it, and a Pool that creates a POOLS object, tags it and sizes its slots. The battle file has its own Go with tag, x and z, a Put extension and its own Clips. The walking kit has yet another Go taking a Vector3, an Add pair, Box, P and NoExceptions. So the same ideas exist three times with incompatible signatures.

I am moving one version of each into EngineTest so every test class inherits it. The question is which shape wins. The walking kit's form, Go(name, Vector3 position, parent) and Add<T>(name, position, parent), reads better than loose floats and already covers what the rig needs. I'll take that form and extend it. Box becomes Box(center, size, name), and Pool keeps the rig's arguments (tag, slots, item, decals) but with item optional, because the battle pool fills in its own bullet. I'm keeping the shared helpers rather than turning this file's copies into extensions, because once they live in the base a same-named local Go or Box would only hide the inherited one and invite confusion.

In this file that means deleting At, Go, Box, Clips, Ui and Pool, along with the EventSystems using, which only At needed. Every call site then moves to the base forms. Positions become Vector3s, "default" stands for the origin, Box arguments are reordered with the name last, and Ui<T>() becomes Add<T>("ui"), which keeps the objects named "ui" as before. The final assertion in Guns becomes NoExceptions(). With errors left false it checks exactly what the old inline DoesNotContain on "exception" checked. Subclasses of PlayerRig that call At probably keep working unchanged, since the base version has the same signature and body, but they still need a look.

I need to confirm the details stay equivalent. The base Go sets the parent before the world position, as the rig's Go did, so gun and muzzle placements under the body land where they did. The base Pool tags the object through Go before adding POOLS, where the rig tagged it afterwards. Either way the object ends up named and tagged the same, with Decals, the slot array and Bullet set as before. The crosshair position still uses integer division of the screen size, just as the old int-to-float call did. Go("player") with no position is the origin, matching the old zeros.

The battle and walking files change alongside this. Btl stops being a static class and becomes an abstract base over EngineTest, with its pool renamed to BoltPool so it doesn't clash with the shared Pool. WalkKit also becomes an abstract base, keeping only dt, Tr, Ground, Same and Run. A SceneExtensions class carries the GameObject.Add<T> extension that replaces Put and the kit's old extension. The remaining call sites in those files and in other test files still need checking so they all compile against the new names.

No new behaviour is being tested here. The existing gun test is the guard: it should pass unchanged, with the ammo text, the burst gun and the reset behaving as before, and with no exception logged. If a placement had shifted, for example a muzzle ending up offset by double-applying a parent, the wall hits and decal pool in that test would probably expose it.